The lockbox inspection data class no longer matches the current device data-access layer. It is built against an equality operator name and a date-time parameter call that the layer now spells differently, so saving, deleting and loading lockbox rows is blocked. The lockbox insert, update, delete and single-row read need to work against the current data-access layer again. Behaviour must not change: the audit timestamps keep their local-clock meaning, and rows are still matched by their ID. The sibling data classes need the same treatment so the whole data layer builds consistently.

Today the lockbox class builds its parameter lists through a DALParams-style objParams. Both insert paths stamp CreatedDttm and ModifiedDttm with DateTime.Now, and the update stamps ModifiedDttm. Each of these calls passes only the value and DALDBType.DateTime. The update, delete and single-row read all filter with objWhere.Add("InsLockboxID", Operator.Equal, …). Those two call shapes are what no longer line up with the data-access layer. The layer probably now names the equality member Operator.EQ. Its date-time Add probably expects an explicit fourth argument that describes the kind of the time value, with no three-argument form left to fall back on.

The sibling classes give the clearest hint about that fourth argument. CRItemCode already passed DateTimeKind.Unspecified in that position, and it is being moved to the literal 0 along with everything else. DateTimeKind.Unspecified has the numeric value 0, so for that class the meaning stays the same. I pass 0 rather than DateTimeKind.Unspecified because the parameter type in the layer is unclear to me. It may be the framework enum, a layer-specific enum or a plain integer. A literal 0 converts implicitly to any enum type and also fits an int, so it compiles whichever type it is. Writing a named member would tie the call to a type I have not confirmed. For the lockbox calls, which passed no kind before, I am assuming the old short overload treated the value as unspecified. That assumption still needs a look in the layer, so that 0 does not quietly change how the stored times are interpreted.

The operator rename is mechanical, but it has to be exact. Every place that matches on InsLockboxID uses equality, and EQ should carry the same comparison. I have no reason to reach for a different operator or to restructure the WHERE lists. The update still puts InsLockboxID in both the SET list and the WHERE clause with the same value, so the row keeps its ID. I am leaving that as it is.

There are edge cases inside this class. The insert has two separate code paths, one near the top and one further down with the Is2018 branch, and each stamps both audit times. Missing either path would leave the class half-fixed. The update deliberately leaves CreatedDttm out, so only ModifiedDttm gets the new argument there. Parameters that go through the IsNull overloads, such as Custom1, Custom2 and DeviceDB, use a different Add shape, so I leave them alone. In the phone-number class, InActiveDttm uses a nullable-flag overload and keeps its current form too.

Beyond this file, the same two adjustments apply to the violation-book, item-code and phone-number data classes. Each has CreatedDttm and ModifiedDttm stamping plus ID-keyed update, delete and read filters. Other data classes probably need the same sweep. A project-wide search for Operator.Equal and for three-argument DALDBType.DateTime calls should catch whatever remains.

For tests, I want the following pinned down. An insert through either lockbox path writes a row whose CreatedDttm and ModifiedDttm are near the current local time and read back with the same kind as before. An update changes ModifiedDttm but leaves CreatedDttm alone. Update, delete and the single-row read each touch exactly the row with the given InsLockboxID and no other. A delete with an ID that has no row should behave as it does now.